The workshop logo, saved as raw image bytes in the settings store, does not come back from the settings dump as a plain Base64 string the way text values come back as plain text. Binary settings should dump cleanly so exports and the logo stay usable.

The settings store writes values through WriteNew and reads them back with ReadAsSerialized or Dump. Strings come back raw ("Gracias por su compra" has no JSON quotes), while numbers and lists come back as their JSON text ("7", "[1,2]"). A byte array probably goes through the generic JSON route, which yields a quoted Base64 string or an array of numbers, not the plain Base64 that whatever consumes the logo needs. I want byte arrays treated like strings: stored and dumped as bare Base64, not as nested JSON.

Handling it with a type check where values are serialized looks better than special-casing the logo key, because any other binary setting then behaves the same. I still need to check that reading the value back decodes the Base64 into bytes, and that the logo key constant exists on TallerSettings. The test should pin down that writing the bytes 1, 2, 3 under the logo key dumps as exactly "AQID", next to the existing string, number and list cases.